The properties dialog builder is inconsistent about how it hands back the fields it creates. Bool fields, pen fields, text pen sets and the decimal-places field are returned through `out` parameters. Number, list and text fields still take `ref`, which suggests the builder reads whatever the dialog already holds there. The dialogs' field declarations should read the same way everywhere, and the compiler should confirm that every field the builder creates is really assigned. All dialogs built with the builder, such as prefab settings and datum level correction, should follow the one convention.

Today the dialog's init methods (element, representation, reinforcement and lap sections) call the builder in two styles. `BoolField`, `StrakonPenField`, `StrakonTextPenSet` and the decimal-places helper write their result through `out`. `NumberField`, `ListField` and `TextField` take the target member by `ref`. The target is, for example, `Element.ThicknessFinishedSlab`, `Representation.SlabDescriptions`, `Representation.HeaderText` or `ReinforcementLap.DecimalSeparator`. In every case the builder creates the field object and stores it in that member. Nothing in these call sites relies on the builder seeing a previous value. So `ref` promises something the code probably never uses, and it also drops the compiler's check that the builder assigns on every path.

The fix I want is to make these three builder methods take `out`, matching the others, and to update every caller. The code offers another option: have the builder return the field and assign it at the call site. That would break the fluent style, because each call already returns the field so that `WithUnit`, `WithDisplayedUnit`, `WithDecimalPlaces`, `WithRange`, `WithIndentation` and `WithEnabled` can be chained. Switching the parameter modifier keeps every chain as it is and changes only one keyword per call.

Conditional creation needs care. `Element.TopSide` is only built for precast slabs, and the comment says it stays null in solid slab mode. The stucco fields are only built when `_mode == Mode.SolidSlab`. Using `out` does not alter that: when the call is skipped, the member keeps whatever it had, which is null here. In the other prefab file, `Element.ThicknessFinishedSlab` and `Element.TopEdgeFinishedSlab` appear in two mutually exclusive branches with different captions. Under `out`, each branch simply assigns, which is the same outcome as before. I should also confirm the builder implementations assign the out parameter before any early return, since the compiler will now insist on it.

The change ripples outward. The builder's method signatures change, so every dialog using them must change too, including the datum level correction dialog with `Representation.Triangle`, `ReferenceDatumLevels.Reference1/2` and `Texts.DecimalSeparator`. The element plan layout part also changes, with `NumberOfElementViews`, `PaperFormat` and the paper size fields. Because `ref` and `out` do not match at a call site, the build will flag every caller I miss, which makes the sweep mechanical. I still need to look for any builder overloads, or helpers that forward these parameters, that also use `ref`.

The builder may somewhere read the incoming reference, for example to reuse an existing field or copy its value. If so, `out` would break that, so I need to check the NumberField, ListField and TextField bodies before switching. If they only construct and register a new field, the switch is purely a signature correction.

A test should build each dialog in each mode. It should then check that every number, list and text member the mode creates is non-null and is the same instance the model registered, and that members skipped by the mode stay null, as with `TopSide` outside precast mode. It should also check that chained settings still apply, for instance that `ReinforcementLap.TextSpacing` keeps its 0 to 99.9 range and zero decimal places, and that the stucco fields keep their 0 to 10 range.